After a bank statement (OFX) is uploaded on the Reconciliation page and the user is sent on to review, a copy of the uploaded file remains in the system temp folder. Statements contain private financial details such as payees, amounts and dates. Leaving copies in a shared temp directory leaks that data and makes the folder grow over time. Once an import is accepted, its content should no longer be found in any .ofx file in the temp folder. An automated test should guard this.

The upload action under /Reconciliation/Upload takes a multipart form with the antiforgery token, a contaId and the file. On success it redirects to /Reconciliation/Review. The handler probably writes the upload to a temp .ofx file so the parser can read it, and then never deletes that file. I still need to look at the handler to confirm where the copy is made and to make sure it is deleted, ideally in a finally block, once parsing is done. The redirect has to keep working as it does now.

This test pins the behaviour from the outside and does not depend on how the handler names its temp file. It posts a small valid OFX with a single DEBIT transaction whose MEMO is a unique marker from Unico("MERCADO"), with a random FITID and today's date. It checks that Location points to the review page. Then it scans every *.ofx file in Path.GetTempPath() and asserts that none contains the marker. Matching on the marker lets the test ignore stray .ofx files left by unrelated processes.

The awkward case is other test runs creating and deleting their own temp copies while this test enumerates the folder. Reading a file that vanished mid-scan, or one that is locked, would throw. So the local helper treats IOException and UnauthorizedAccessException as "does not contain", and a short comment explains why those errors are swallowed.